The import code that matches incoming RFID CSV records to existing objects is very hard to follow. Its field names and comments talk about centre-of-gravity coordinates, a CDE code, and modified/completed dates. The columns actually used are assembly number, block number, house number, assembly name, and actual start/end mount dates. Anyone reading the grouping and matching logic is misled about what it compares. I want the names and comments to match the real CSV columns, with import behaviour exactly as it is today, so the logic can be reviewed and maintained safely.

Today the import loop groups the CSV lines with GroupRecordsByCOG_CDE_Weight_Nest. It builds a GroupKey from the fields at UDA.UdaIndexes.COG_X, COG_Y, COG_Z and CDE. It then matches each record against the reference objects using the same four indexes, taken from the udaIndexes array in that order. The enum shows what those members really are: COG_X is RFIDConstants.assemblyNrIndex, COG_Y is blockNrIndex, COG_Z is houseNrIndex and CDE is assemblyName. Likewise, DATE_MODIFIED and DATE_COMPLETED point at actualStartMountIndex and actualEndMountIndex. So the code groups by assembly, block, house and assembly name, while every name and comment says otherwise. The "Weight_Nest" part of the method name matches nothing in the key at all.

The fix is a pure rename. I am renaming the enum members to ASSEMBLY_NUMBER, BLOCK_NUMBER, HOUSE_NUMBER, ASSEMBLY_NAME, ACTUAL_START_MOUNT and ACTUAL_END_MOUNT. I am renaming the grouping method to GroupRecordsByAssemblyBlockHouseAndName. I am also renaming the constant assemblyName to assemblyNameIndex so it follows the other index constants. I considered changing the constants or the enum values to "fix" the meaning instead. That is wrong here, because the values are already correct and only the labels lie. Every numeric index has to stay identical, so the enum keeps pointing at the same RFIDConstants entries.

Order matters more than anything else. The udaIndexes array is read by position: udaIndexes[0] through [3] are compared against record.ObjectUdaList and the incoming records. The GroupKey constructor also takes its four arguments positionally. I keep the same sequence of assembly number, block, house, then name, which maps one to one onto the old X, Y, Z, CDE order. That way the equality comparer and the matching conditions see exactly the same data. The same applies to the three indexes passed to Tools.AdjustRecords in SortRefObjByCOGAndDate. They remain the first three grouped fields, without the name.

Other spots change too. The check that decides whether an object counts as a cached candidate now reads the assembly-number slot under its new name. The loop that skips overwriting date fields when a previous value exists now tests ACTUAL_END_MOUNT and ACTUAL_START_MOUNT, which are the same indexes as before. Two comments that mention "COG" and "CDE" get reworded to talk about the grouped fields. SortRefObjByCOGAndDate and ReferenceDataSorterByCOGAndDate still carry the old wording. I am leaving them alone to keep this step small, but they probably deserve the same treatment later. Any other file that references the old enum members or RFIDConstants.assemblyName will stop compiling, so I need to search the project and update those uses in the same step.

Edge cases are inherited rather than introduced. Short lines are still resized to rfidRecordLength before the key is built, so missing trailing columns become null key parts as before. The "at least one field non-empty" guard still checks all four grouped positions. The null-or-empty equivalence in the matching condition is untouched.

A test should pin down that nothing moved. The renamed enum members must equal assemblyNrIndex, blockNrIndex, houseNrIndex, assemblyNameIndex (still 6), actualStartMountIndex and actualEndMountIndex. Lines that share assembly number, block, house and name must land in one group, and lines differing in any one of them must be split. An existing object with a non-empty previous start or end mount date must keep that value on import. Running an existing sample CSV before and after the rename and comparing the resulting object data would confirm the behaviour is identical.